The test helpers that build a small .xlsx file and click an item in a context menu are copied across several test classes. The copies have already drifted apart: the two menu helpers close the menu and click the item in different orders, and the spreadsheet builders write different sets of parts. The .xlsx builder also writes one fixed sheet, so no other test can reuse it with its own rows. I want one shared builder that takes the sheet's rows and one shared menu helper, so every test uses the same fixture and new cases cost a single line.

At present ProjectTests has a private WriteXlsx that zips a minimal workbook: an empty content-types part, workbook.xml, its rels, and one worksheet. The worksheet's rows are fixed to an ID/SCORE header and one data row. AllsubsTests builds its own .xlsx for Xls2txtWritesTheFirstSheetAsTabDelimitedText from a dictionary of parts, with XML declarations, a root _rels/.rels and content-type overrides. TextToolsTests and DataStepTests each hold a private Choose. Both find the last visible ContextMenuStrip through ToolStripManager's private "toolstrips" field. One closes the menu and then clicks the item; the other clicks and then closes.

I am moving WriteXlsx into the shared Project test module. It keeps the same parts and order, but it takes the inner sheetData XML as a string, and the System.IO.Compression import moves with it. ProjectTests then passes its old header and data row inline, so that test produces the same file as today. I am not promoting the fuller AllsubsTests version, because the minimal form is already what the project test converts. The cost is that the Xls2txt test loses the root rels and content-type overrides. Probably the converter does not need them, and that test will tell me. Choose goes into the UI module with the close-then-click order. That lets the click handler open a new form or menu without the old strip still counting as visible.

Once the builder is shared, the Xls2txt test can use it. Its comment should then say what it checks: a row missing from the numbering is left out, and a short row is filled out to the header's width. I should check whether ProjectTests still needs System.IO.Compression.

While in AllsubsTests, I want noldproject set to 0 before writemsd rather than after. The later assertion of 1 then follows from a known starting state, instead of from whatever an earlier test left behind.